On Mono, when the cashier is editing a settle-row amount cell and the code fills in the owed amount, that amount is lost once the edit ends. The old value comes back. The cell should keep the value set in code, as it already does on Windows.

The grid sets the owed amount on the cell that is currently being edited, which is the settle row's amount cell. Windows' DataGridView commits only what the cashier actually typed, so a clean edit leaves the programmatic value alone. Mono's grid commits whatever text the editing control holds when the edit ends. That control still shows the old amount, so the new value is overwritten. The cause is that the editing control is never told the cell's value changed under it. I could try to intercept the commit on Mono or special-case the settle row, but the general fix is cleaner. I override OnCellValueChanged and call RefreshEdit to push the new value into the editing control.

I limit this to the current cell, and only when it is in edit mode and not dirty. If IsCurrentCellDirty is true, the cashier has typed something, and refreshing would discard their input. Changes to other cells need nothing. The call site that sets the owed amount probably needs a look to make sure it runs while the cell is clean. A test should check two things: setting the current cell's value mid-edit and then ending the edit keeps the new value, and a dirty edit keeps the typed text.